In this controller, the local variable that holds the decoded control number is called `hndNbr`, which tells a reader nothing about the `controlNumber` parameter it comes from. Please give it a name that clearly ties it to the control number, as part of the naming cleanup across the controllers. The controller's behavior must not change: the validation, the error messages, the zero-padding and the value passed to the procedure all stay exactly as they are.

The action copies `controlNumber` into `hndNbr` and URL-decodes it. If the result is blank, it records "controlNumber is required." Otherwise it checks that the value is numeric and at most 7 characters long, then pads it with zeros to 7 via `Helpers.FillZero`. The padded value is assigned to `service.AT_AT_CONTROL_HASH`. The name `hndNbr` is unclear and does not match the parameter or the error text. The other controllers are also getting descriptive names in place of short or cryptic ones such as `fsta` and `_CheckAppYer_5`, so I'll rename this local to `controlNbr`.

I want a plain rename rather than folding the logic into a shared helper. The point is readability, and changing structure would make it harder to confirm nothing moved. Order still matters: the length check runs before padding, because padding would hide an input that is too long. The decode still comes before the blank check. Every use inside this method has to change together, including the assignment to `AT_AT_CONTROL_HASH`. A test should pin down the unchanged behavior. It should check that "123" reaches the service as "0000123". It should check that blank input yields the required message. It should also check that a non-numeric input or one longer than 7 digits yields the invalid message.